The data viewer's configuration store has several faults. A freshly created database seeds wrong abbreviations for some flow and density units ("d/min" for litres per minute, "gal/min" for gallons per second, "t/cm³" for tons per cubic metre). Settings of types such as float, UInt32 or string arrays do not survive saving and reloading, and saved values depend on the machine's culture. Reset must leave no channels or groups behind. Settings and unit labels must read back exactly.

Today SerializeToDb stores most values with ToString, which follows the current culture. A Turkish machine writes a decimal comma, so the stored text differs from what other machines write. On the way back, types without a case, such as float or UInt32, stay strings, and assigning one to a typed property throws in IterateProperties. String arrays fall through to ToString on write. On read, the string[] branch tests mainType and builds its target through CreateGeneric, which is hard to follow. I want every other value written as invariant text by its type's TypeDescriptor converter and read back by that same converter. String arrays should take the XML path, like lists, and an empty stored value should come back as null. The seed rows for units 14, 15 and 19 get their abbreviations fixed. While I'm in that file, the GetConfigItems, GetUsers and GetChannels cache checks move inside the lock, so the check and the insert happen together.

The test pins each piece in one place. A new empty database runs CreateDbSchema and must return exactly "l/min", "gal/s" and "t/m³" for those three units. A populated config must hold one channel and one group before Reset and none after it. Then typed settings are written and read back under Turkish culture, which catches both the decimal separator and the dotted-i casing.